In the SmtpServer test helper, the private method that adds captured output lines is called SyncLockAppend, so its name describes how it works rather than what it does. Rename it to a plain, descriptive name so the helper reads more clearly, with no change in behaviour.

SmtpServer starts a Python debugging SMTP server as a child process and hooks OutputDataReceived so that each stdout line is passed to a private helper, SyncLockAppend. That helper takes a SyncLock on Output and appends the line. The locking is needed because the output events arrive on a different thread than the code that reads Output. Putting "SyncLock" in the method name, though, exposes that locking detail to every caller. I am renaming the method to Append. Its body stays the same: it still locks Output before calling AppendLine.

The method is private, so the only callers to update are inside this class. The lambda in the constructor is the one I know of, and I will search the class for any others. Behaviour is unchanged, so no new test is needed. Existing tests that read the captured SMTP output should pass exactly as they do now.